The editor has no way to repeat the last search: after a Find, the user has to reopen the Find dialog to look for the next match. A Find Next command is wanted that repeats the last search with the same direction and case setting, and opens Find if nothing has been searched yet. A Go To Line command is also wanted that moves the cursor to a line the user types in. Separately, under Mono, opening a plain text file goes wrong, because the file is not loaded as plain text. Opening ordinary text files needs to work there.

Opening a file relies on an exception. The try block calls okvirTeksta.LoadFile without a stream type, which expects RTF. The catch then loads the same file again as plain text. The comment there assumes LoadFile throws on non-RTF content. Under Mono it does not, so the catch never runs and plain text files are not loaded as text. I want to keep the single fallback path in the catch rather than add a second plain-text branch. So before LoadFile I read the file with File.ReadAllText, and if it does not start with {\rtf I throw a FormatException myself. ReadAllText drops a byte order mark, so a BOM should not break the check. An RTF file with leading whitespace would now be treated as plain text, which I accept. The file is read twice, which is fine for an editor.

For Find Next, pronadiTekst is the single place every search goes through, including findForma's button. So I record the text, direction and case flag in three fields at its very start. That means a search that fails is still remembered. editFindNext_Click repeats the search from those fields. If zadnjiTekst is still null, it falls back to editFind_Click so the user gets the dialog. When the search fails it shows the same "Cannot find" message text that findForma uses. pronadiTekst keeps its bool return, which both callers rely on.

Go To Line needs a method on the editor that goToForma can call through Owner. idiNaLiniju counts lines from zero, to match the status bar. It uses GetFirstCharIndexFromLine, which returns -1 for a line that does not exist. A negative number is mapped to -1 without the call being made. On success the method puts the caret at the line start with a zero-length selection and returns true. goToForma shows its "beyond the total number of lines" message on false. The menu items and their click wiring in the designer still need a look, so the new handler is actually hooked up.

Tests should pin down several things. Find Next with no earlier search opens the Find dialog. After a search it selects the next match in the same direction, and it keeps honouring the case setting. It shows the "Cannot find" message when nothing matches. Go To Line should accept line 0 and the last line, and reject a negative number and a number past the end. A plain text file should open as text, including one containing braces. A real RTF file should still load as RTF.